The typed collection of DrawMarker items casts its Int32 index to int before passing it to the base class in the indexer, Insert and Remove. Int32 and int are the same type, so these casts are noise. Remove them so the wrappers read cleanly, without changing behavior.

The collection wraps a base collection and exposes typed members: an indexer over DrawMarker, plus Insert, Remove and IndexOf. Each of these except IndexOf declares its index parameter as Int32. The indexer getter and setter, Insert and Remove then write (int)index when forwarding to GetItem, SetItem, Insert and Remove on the base. In C#, int is an alias for System.Int32, so each cast is an identity conversion. It compiles to nothing and only suggests a narrowing that doesn't exist.

I'm dropping the cast at each of those four forwarding sites and passing index straight through. I'm keeping the Int32 spelling in the signatures, since changing it gains nothing and would widen the edit. Overload resolution on the base calls stays the same because the argument type is unchanged. The cast on the return value, from GetItem to DrawMarker, is a real conversion, so it stays. No tests need to change. The existing indexer, insert and remove behavior should pass unchanged.